When the server goes away and the player asks to reconnect, the reconnect-in-progress flag can time out while retries are still being made. Lua should see "reconnecting" followed by "reconnect failed". The reconnect attempt must not be treated as over before its last retry has had time to finish.

Today Reconnect sets isReconnecting only if it is not already set. While the flag is on, Update adds frame time to m_lastReconnectTime and clears the flag after about 3 seconds. The retry branch, which updates m_LastConnTime, bumps m_CurConnCount and calls m_NetSocket.ReConnect(), never touches that timer. So the 3 seconds run from the first attempt, not from the latest one. With retries spread out, the flag can drop in the middle of the retry sequence. Reconnect then becomes callable again while a socket reconnect is still underway, which probably disturbs the failure path that Lua relies on.

I'll reset m_lastReconnectTime to 0 at each retry, so the timeout counts from the last try. Raising the 3-second constant instead would only guess at how long the retries take. Reset per try, the flag clears about 3 seconds after the final attempt. I'll update both comments to say this. The test should stop the server, wait for "[Lua] connection closed", press the tip's OK button, and then require "[Lua] reconnecting" followed by "[Lua] reconnect failed".